When the Edit Media dialog opens, the value box beside the audio noise level slider starts out empty and stays empty until the slider is moved. The crop aspect dropdown also starts with nothing selected. Both controls should show a valid initial state as soon as the dialog opens.

The constructor builds the preview area, sets Content and then calls InitializeEditorLayout. AudioNoiseLevelSlider gets its default value before its ValueChanged handler is attached. That means AudioNoiseLevelSlider_Changed never runs for the starting value, and the box it normally fills stays blank. I could move the wiring so it happens before the value is set. The editor layout is assembled in one place, though, and reordering it is risky. It is simpler to call the handler once at the end of the constructor, after layout, passing a RoutedPropertyChangedEventArgs whose old and new values are both the slider's current Value. A short comment will explain why that call is there. I should check that the handler only reads the sender or the new value and doesn't treat old == new as a reason to skip.

In the layout setup, MaintainCropAspectCheck is turned on, but CropAspectCombo has no selection, so it starts blank. Setting SelectedIndex to 0 there fixes that. I still need to check that a selection change at that point doesn't kick off crop logic before the preview is ready. A test should open the dialog, confirm the noise box shows the slider's default, and confirm the aspect combo has its first entry selected.